On first start, a freshly created local database leaves the recording directory setting empty. Recording then has no usable target folder. A new install should come up with a sensible default recording folder under My Documents, and that folder should actually exist.

CheckSQLiteDB, when not just reloading, runs the SmartPhoneBoxApp.sql script against the local SQLite database and then goes on to the PhoneZone, ZoneAera and optional Hsb\AISetGenerate databases. After that script, config.recordpath on a brand-new file is probably still null, so GetConfigSet hands back a RecordPath nobody can record into. I could put a default into the SQL script, but the default depends on the user's My Documents path, so I build it at runtime from Environment.SpecialFolder.Personal plus "SmartPhoneBoxRecord". I set it with a parameterized update that only touches rows where recordpath is null. That way a path the user has already chosen is never overwritten, and an empty string is left alone too.

I create the directory only when the update reports affected rows, which means the default was just applied. I don't create folders for user-chosen paths. A test should open a fresh temp database, run CheckSQLiteDB(false), and check that RecordPath exists as a directory. Alongside this, App should also create EmalFile and SoftwareAudio at startup, since the audio copy relies on SoftwareAudio being there.